The comparison code in the regression script casts collections to element types they already hold, for example `Cast<RegResultRetObject>()` on the returned-object lists and `Cast<XmlNode>()` on value and action lists. This is noise that hides what the comparisons actually do and makes the LINQ harder to read. The queries should drop these redundant conversions while keeping every comparison result exactly as it is today.

The request comparison builds `uniqueIds`, `uniqueIdsOtherObject` and `commonIds` by starting with `_returnedObjects.Cast<RegResultRetObject>()`. The inner `Any` calls already reach `x.Id` directly on `regResultReqObject._returnedObjects` without a cast. So the collections are probably already typed as `RegResultRetObject`, and the cast only re-yields the same elements. The same pattern shows up in the other comparison code: `Cast<XmlNode>()` on `Values` and `Actions`, and a `Cast<RegXpathObject>().Select(xpo => xpo)` that is just a copy. Dropping `Cast` leaves the results unchanged: same filters, same order, same laziness. `commonIds` stays a deferred query enumerated in the loop, and duplicate ids still appear once per entry. The documented behaviour in the comments holds. I could instead replace the whole query with set operations like `Except` or `Intersect`, but that would collapse duplicates and change how repeated ids are compared. I keep the shapes and only strip the conversions.

I still need to confirm the declared types. If any of these collections is a non-generic `IEnumerable` or an `XmlNodeList`, removing `Cast` won't compile, and that is the real risk here. Existing regression comparisons should pin the behaviour down. The cases worth covering are disjoint id sets, overlapping sets, repeated ids, and value and action names that differ only in case.